The multi-value XML table loader and saver break in several ways. Float fields parse under the device's current culture, so a value like "2.5" loads wrong or throws on comma-decimal locales. A row with fewer attributes than the class has fields throws instead of loading what is there. Saving a record whose key holds a single quote builds a broken lookup. A null field is skipped entirely, which shifts every later attribute's position. Loading and saving should work the same on every locale, and missing or null fields should not corrupt or crash the table.

In XMLMultiTable the load path walks `infos`, the class fields, and reads `XmlAttr[i]` by position. When the counts differ it only logs "Out of Bound _AutoLoadTable". If the element has fewer attributes than the class has fields, the indexer returns null for the extra positions and `.InnerText` throws. Float fields go through `float.Parse` with no culture. On a comma-decimal locale a file value like "2.5" is therefore misread or rejected. The save path writes values with `ToString()`, which is culture-dependent in the same way, so files written on one device may not read on another.

The fix for the loop is to stop at whichever count is smaller. Fields with no attribute then keep the defaults from `new TValue()`, and the mismatch is still logged. For numbers I read and write with the invariant culture. I use `float.Parse(..., CultureInfo.InvariantCulture)` on load and `Convert.ToString(value, CultureInfo.InvariantCulture)` wherever a value becomes attribute text. `Convert.ToString` also returns empty for null rather than throwing, which helps the lookup.

The lookup XPath wraps the key in single quotes, so a key containing `'` produces invalid XPath. XPath 1.0 has no escaping, so I choose the quote character instead: double quotes when the value holds a single quote, single quotes otherwise. A value holding both kinds of quote would still fail. Handling that would need concat(), which I don't think these tables need.

On save, a null field logs and `continue`s without writing anything. Both load and update address attributes by index, so one skipped attribute misaligns everything after it. Writing an empty attribute under that name keeps the positions intact.

XMLTable shares all of these patterns and gets the same treatment. It also has two problems of its own. GetFileName should return null when WWWPATH is missing, instead of going on to build the path. CutData with removal should skip RemoveChild when no element matches, because passing null throws. Tests should pin down three things. Under a current culture whose decimal separator is a comma, a "2.5" float loads as 2.5 in both table kinds. Cutting a row that was never saved does not throw. A row saved with a null field in the middle reloads with the later fields, such as Cur_Rank, intact.